In level 12, the chase road just before the level end is a plain track road. The train sequence is meant to end with a detour stretch along that road that pushes the baby's cart down harder the longer it stays there. Without it, the finale has no last bit of pressure. The detour should be in the level, and the level 12 test should show that it affects the cart before level 13 loads.

The level setup fills `roadFixed` with the two opening roads, four tunnel roads, a `TrackRoad("road_00_trn_chase")` and the level-change road. Only the first two are activated early (`roadFixedActivationNum` is 999 for the rest). The chase road carries no behaviour of its own. I'll swap it for a small builder that still makes the track road. It will hang a "detour" trigger on that road, about 25 units in, with a long box (12 by 2 by 30). The trigger gets the detour component, pointed at the road's `road` script. Keeping the detour on this one road, rather than spreading it across the tunnel roads, leaves the existing tunnel triggers and checkpoint alone. It also puts the effect right before `levelEnd`.

The existing test waits up to 15 seconds, in 0.25-second steps, for `levelNum` to reach 13. A single check after the wait would miss the effect, because the detour only acts while the cart is inside the zone. So inside the wait predicate I'll keep OR-ing a flag each tick. The flag compares `inputManagerScript.cartPushDownSpeed` against `normalCartPushDownSpeed` times 1.5, and I'll assert the flag once the level changes. Which way that comparison should point depends on how the detour component moves `cartPushDownSpeed`, and I still need to check that in the input manager. The test should also keep asserting that the cart isn't dead, and the test name gets a suffix for the detour.